The talking-point view models and related services carry noise that makes them harder to read. Category ids get explicit integer casts, and many methods store an awaited or computed result in a local variable only to return it on the next line. The "no category" value also appears as a literal -1 in places. I want these cleaned up without changing behaviour.

In this view model, the selected-category getter and the builder that fills talking_points_category both cast SelectedChildCategory.id and SelectedParentCategory.id to int. That is the type the getter returns and the type the list holds. Dropping the casts only compiles if CategoryModel.id is already an int, so I still need to confirm its declared type. If it is something wider, I have to widen that model instead of leaving the casts in. DeleteItem awaits _talkingPointService.DeleteTalkingPoint into a local called success and then returns it, so I will return the awaited call directly.

The same pattern shows up in the sibling talking-point view models' GetListItems, GetSubListItemsCount and DeleteItem, in the service's category lookup and LoadCategoryList, and in CategoryModel's ToHierarchicalList overloads and display-string getters. I will fold those too. I will also replace the -1 default on GetTalkingPointList with a named none-category constant on CategoryModel, and rename the misleading categoryHierarchy local to categoryList. None of this should alter results. A test should check that the selected-category id still prefers the child category over the parent, and that talking_points_category still holds the child id ahead of the parent id, when the child id is above the none category's id.